Reading the device ID crashes on machines with no interface that is up and reports a non-empty physical address, such as offline boxes, some containers or VMs. The call throws instead of returning an identifier. It should always return some usable, stable ID, even with no network hardware.

Right now `Id` takes every network interface whose `OperationalStatus` is `Up`, orders them by `Speed` descending, and turns each physical address into a string. It then drops blank strings and calls `First()`. When nothing survives the filter, `First()` throws `InvalidOperationException`. That happens on a machine with every adapter down, or with only interfaces that have no MAC. Because the result is cached in `_id` only after it succeeds, every later access throws again.

The fix is to use `FirstOrDefault()` and, when it yields null, fall back to `Environment.MachineName`. That value is always there and is stable across runs. A random GUID would give a new ID on each start unless it was saved somewhere, which is more than this needs. The fallback result is cached in `_id` like a MAC result. If the network comes up later in the process, the ID won't switch to a MAC then, and that is acceptable. A test should cover the case with no usable interfaces and expect a non-empty string that does not change between calls.